The job card export endpoint that fills an Excel template and saves a copy leaves Excel instances running on the server whenever something fails partway, such as opening the template, filling cells or saving. The workbook is never closed and Excel is never quit on those paths, so processes and file locks pile up. The Excel objects are also held in static fields shared by every request, so two exports at once can overwrite each other's workbook. Each request should use its own Excel objects and always shut Excel down.

Right now the action creates an Excel application into `oXL`, opens `D:\CNCtesting.xlsx`, writes rows from `ds` into `mWSheet1`, saves as `D:\New\CNCtesting.xls`, nulls `mWSheet1` and `mWorkBook`, and then calls `oXL.Quit()`. `Quit` only runs if everything before it succeeds. Any exception skips it, and the open workbook and the Excel process stay alive. `mWorkBook`, `mWorkSheets`, `mWSheet1` and `oXL` are static, so concurrent requests share them, and one request can reassign `mWorkBook` while another is still writing to it.

I'll make the four fields instance fields. A controller is normally created per request, so each export gets its own references and starts with `mWorkBook` null. Then I'll wrap everything from opening the workbook through the save in a try/finally. In the finally, if `mWorkBook` is still non-null, I close it with SaveChanges set to false and null it, and then call `oXL.Quit()`. On success the existing code has already nulled `mWorkBook` after `SaveAs`, so the close is skipped and only `Quit` runs. On failure the half-filled workbook is discarded without saving. `new_path` has to be declared before the try, because the code after the block uses it to build the directory path. It is still assigned inside the try. I should check that `Missing.Value` resolves, meaning `System.Reflection` is imported. The existing calls spell it out in full.

A test, or a manual check, should make the open or save fail, for example with a missing template, and then confirm that no Excel process is left behind. It should also run two exports at the same time and confirm each output is complete and neither request errors.